The signature details panel in the PDF workspace still refers to signature states by old names (Modified, ValidUntrusted). These no longer match how the rest of the tools code names them. The panel needs to use the current names. That way the changed-pages highlight and the "trust this issuer" button keep showing for the right signatures, and the code builds against the renamed states.

The signature panel checks `info.Status` in two places. The first is whether to highlight the list of changed pages inside the sentence, which happens for a changed signature that has at least one changed page. The second is whether to offer the trust button, which happens for an untrusted signature that has a leaf certificate. Both checks still use `SignatureStatus.Modified` and `SignatureStatus.ValidUntrusted`. `SignaturePresentation` is moving to `ChangedAfterSigning` and `NotTrusted` for these states, and its state and sentence switches use those names. So the panel has to follow, or it will compile against names that are going away. The same naming cleanup also touches job statuses, split modes and error kinds in neighbouring files.

I am only swapping names, and the conditions stay the same: `ChangedPages.Count > 0` and `LeafCertificate.Length > 0` remain. That matters because `Sentence` uses a different "unknown pages" wording when the count is zero, so the page highlight must still be skipped in that case. I should look for any other references to the old names elsewhere in the project. A test should check two things: a ChangedAfterSigning signature with pages gets the highlighted page span, and a NotTrusted signature with a certificate gets the trust button.